The statistics form has two problems. First, when the time quantum or the rounding formula in the database settings changes, the rounded durations in the statistics keep their old values until the user queries again by hand. The activities list has the same stale-duration problem. Second, on Mono, checking or clearing the box on the "from" or "to" range picker, by mouse or with the space bar, does not update the form as it does on Windows, so the range filter does not follow the box. Both should update at once, on every platform.

Right now the statistics form subscribes to three application settings events: StatisticsDropDownChanged, StatisticsSecsChanged and DateTimeFormatterChanged. Dispose unsubscribes the same three, so the settings do not keep a closed form alive. Nothing on the form listens to the database settings. The rounded durations come out of the query that bsStatistics runs, so redrawing the summary is not enough when the quantum changes: DisplaySummary would only reformat the old figures. I will subscribe to busdm.VxSettings.TimeQuantumOrFormulaChanged. The handler calls bsStatistics.QueryStatistics() and then DisplaySummary(). Dispose must remove that handler too, reaching it through app.Business.VxSettings. I will update the comment above the subscriptions so it no longer says "three" and mentions the database settings as well. The activities list controller needs the same kind of hookup. There, one RefreshDurations method can serve both ActivitySecsChanged and the quantum event, because it only reformats each row's duration.

The picker problem is platform behaviour. On Windows, toggling the checkbox fires ValueChanged. Mono's DateTimePicker does not fire it, so dtRangeFrom_ValueChanged and dtRangeTo_ValueChanged never see the new Checked state. I could subclass the picker or poll Checked somewhere. It is simpler to hook MouseUp and KeyUp on both pickers after SetupPickers and call the existing ValueChanged handlers directly. The downside is that on Windows the handler runs a second time, and after a plain click that changes nothing it runs anyway. I need to check that dtRangeFrom_ValueChanged and dtRangeTo_ValueChanged are idempotent, meaning running them again with an unchanged value costs a requery at worst and changes no state. KeyUp fires for every key, not just space. That is fine as long as repeated calls are harmless.

The anonymous delegates attach to the form's own child controls, so they go away with the form and need no unsubscribing. The VxSettings handler is different: VxSettings outlives the form, which is exactly why Dispose has to detach it.

For testing, with the statistics form open I would change the time quantum and check that the rounded totals change without a manual refresh. After closing the form, another change should not reach it. On Mono, toggling each range box by click and by space should update the range the same way Windows does.